Editing or deleting a license application attachment loads the "original" record through the same routine used for ordinary reads. Whatever that read path does for callers leaks into the before-image used during edit and delete. Edit and delete should work from the record as stored.

Right now both the update path and the delete path call LicenseApplicationAttachmentGET(entity) to fill OriginalData. The update then builds its where clause from EntryID and works alongside strOriginal. The delete runs ValidateBeforePost with CrudAction.Delete and builds delAtts from EntryID. The GET method is probably the general read entry point, so anything it does for readers also shapes the original that edit and delete compare against or act on. That could be read-side business hooks, filtering or value shaping. Mixing those two purposes is the real problem.

I'd rather give edit and delete their own loader, called GetOriginalForEdit, than add a mode flag to LicenseApplicationAttachmentGET. The GET is likely called elsewhere, and changing its signature would ripple through those callers. The new helper has to exist and look up by EntryID. When no record is found, it should probably return what the old call returned, so the later code behaves the same. Other services that use the same pattern probably need the same treatment, and that still needs a look. A test should check that the original used by update and delete matches the stored row, even where the normal read would change or hide it, and that a missing EntryID is handled as before.